The bill process form validates against action numbers that disagree with the ones the statement process form uses for the same controls. Its posting actions come from the billing limits enumeration, one is hard-coded as 5, and the statement tab's document jobs are numbered 1 to 16 by hand. The due-date checks and the statement job handling can therefore fire for the wrong selection or not at all. Both forms should treat the same combo choice identically, so a due date on the statement date is rejected or allowed consistently wherever it is entered.

Today the private BillActionEnum in this form takes PostingOnly and PostingAndPrinting from Limits.BillingProcessAction, hard-codes PostingReconnect as 5, and only Email points at the statement enumeration, StatementProcessAction.SendStatements. The nested jbDocumentAction.JobActionCodes enum is a plain run of literals from StatementsPreview = 1 to FinalStatementWithoutCoupons = 16. Apart from Email, none of these numbers are tied to what the statement process form actually switches on for the same combo boxes, so whenever the selected value is compared with one of these members, the answer depends on whether the hand-typed numbers happen to match.

The underlying cause is that the form validates against one numbering while the shared controls report another. The statement process form groups its actions in a way this form needs to mirror: two statement runs need a due date strictly after the statement date, one accepts a due date on or after it, and there is the e-mail run. The cleanest fix is to define every member as a cast of the enumeration the statement process form uses. PostingOnly, PostingAndPrinting and PostingReconnect become ProcessAction.Print, AutoPreview and OSGPrint, and each job code becomes the matching StatementProcessAction member, from CreateStatements through ExportBillToAMS. I am keeping the existing member names rather than renaming them. That way every comparison in the form stays untouched and only the values move, even though names like PostingOnly no longer describe a Print action well. The summary comments will spell out which statement run each member stands for.

There is an edge case in JobActionCodes. A C# enum accepts duplicate values silently, and a switch over the codes would then fail to compile or take the wrong branch. I need to confirm that the sixteen StatementProcessAction members I pick are distinct from one another. Email and GuaranteedBillingStatements both resolve to SendStatements, but they live in different enums, so that is fine as long as nothing compares across them. The strict versus non-strict due-date rule must keep its boundary exactly: the same day is rejected for the strict actions and accepted for the other.

Other places have to move in step. The other bill form's validation should compare its combo against its own ComboBoxSelection.BillPostCreate instead of borrowing BillActionEnum.PostingAndPrinting, and its comment should say the due date is shown only for post-and-create. RB_LIMIT_SELECTED is currently 7, which lies outside the 0 to 6 LimitOption range. It should become 2, the picked customers and locations option, under which both the statement process and the bill process clear their include and print options. Likewise the UI PickList limit should alias CustomerLocation instead of the literal 7. Anything else that compares against the old literals probably needs a look too.

Tests should cover each action value the combo can produce. For the strict actions, a due date equal to the statement date is rejected and a later one is accepted. For the on-or-after action, the same date passes. Each JobActionCodes member should equal its StatementProcessAction counterpart, and the sixteen values should be distinct. RB_LIMIT_SELECTED should trigger the clearing of the include and print options in both forms.